The ELSTER module wrapper still pulls in the facade, tax-case and LStB binding namespaces, although the database update and the LStB status repair now live in their own components. The wrapper should build cleanly without depending on those older namespaces.

Right now the wrapper imports Lannetra.Components.ElsterUtilities.Facades, Lannetra.Components.Elster.DataServer.TaxCases and Lannetra.Components.ElsterAppAdaptor.LstbBind. The database update is moving into ElsterDbUpdateAssistant, which sits in Lannetra.Components.Elster.DbUpdate.Assistant, and the wrapper already imports that namespace. The LStB status repair is moving into a separate LstbStateChecker component. As far as I can tell, nothing the wrapper still uses depends on the three old imports. Keeping them would tie this file to namespaces that are probably being reduced or dropped elsewhere in the same rework. So I am only removing directives and leaving the code itself alone.

The risk to watch is anything that resolves silently through those usings. That means extension methods, or a simple type name that exists in more than one namespace. If one of those binds differently after the cleanup, the behaviour changes even though the code looks the same. I still need to search the file for any leftover reference into Facades, TaxCases or LstbBind. The test that matters is that the wrapper compiles against the restructured components. Its existing behaviour around the database update and LStB handling should stay exactly as it was.